Two survey observation models, the azimuth/bearing one and the horizontal direction one with a session orientation unknown, each contain their own identical copy of the bearing linearisation. That copy sets the coordinate coefficients in cc per mm and computes the approximate bearing. The math should live in one place so the two models cannot drift apart and fixes apply to both.

Today each of the two models builds the bearing coefficients inline. It computes deltaEast and deltaNorth from the from/to coordinates, scales them by Rho / 1000 over the squared distance, and adds four entries through AddCoordinate. It then calls Tool.CalculateBearing for the approximate bearing in radians. The only thing that differs between the models is what happens afterwards: one returns the wrapped difference from the observed value, and the other also adds a -1 for the session's orientation column and computes the residual with Tool.CalculateResidual. I plan to move the shared part into a protected helper on the base model, next to AddCoordinate and OrientationColumn. It will add the coefficients and return the bearing, so each caller shrinks to a single call.

Returning the bearing from the helper saves a second call site that would recompute it. In the direction model the AddColumn for the orientation then comes after the bearing computation instead of between the coordinate coefficients and it. That ordering should not matter, since entries are keyed by column, though it is worth a quick check. Coincident points, where the squared distance is zero, still divide by zero, exactly as before. A test should confirm that the coefficients and residuals for both models match the old values on a few sample geometries.